The data-cache record keeps its own copies of the save-data entry types (resources, items, buildings, roads, workers and the rest), separate from the role save-data types. It should use the role save-data types instead, so each entry is defined once and both sides stay in step. Most entries already have a counterpart there, but the road entry, an X/Y position, does not. That gap blocks the switch. Road data must still be written to bytes and read back exactly as it is now.

The cache record currently declares its Roads list against a road type in its own namespace, and likewise for Resources, Items, Buildings and Workers. I want all of those to point at the SqlRole types. SqlRole already has sResource, sItem, sBuilding and sWorker, but it has no road message. So I need one there: a sealed message with PosX as field 1 and PosY as field 2, both int32. Since both fields are varints, the tags are 8 and 16.

I could reuse sBuilding, which SqlRole's Data4 already uses for its own Roads list. But the cache's road entry carries its coordinates as PosX and PosY at fields 1 and 2. sBuilding also carries a CfgId, and its X and Y probably sit at other field numbers. Swapping types would then change how cached roads are encoded and decoded. A dedicated type keeps the layout the cache already uses. I will keep it as small as the neighbouring messages: a parser plus WriteTo, CalculateSize and MergeFrom, and nothing beyond the plain IMessage surface. Zero values are skipped on write and counted as zero size, which matches proto3 defaults. Unknown tags go through SkipLastField, so extra fields added later do not break reading. Negative coordinates are legal, and ComputeInt32Size already sizes them at their full varint length.

After this, the cache file's remaining references to its local types should be switched over, and its now-unused types and the Reflection alias removed. Any other code that still names DataCache's road type needs a look. A test should round-trip a road with non-zero and negative coordinates and check that the bytes are stable. It should also check that an all-zero road encodes to nothing, and that a cache record with Roads filled survives a round trip.